When the correct three-digit code is entered on the padlock, triggering the check again before the unlock sequence has finished starts it a second time. The switches flip back and the padlock toggles twice. One unlock should run its steps exactly once.

Today the Example coroutine checks that numero1, numero2 and numero3 are all active. It then inverts every object in sw, sends OnMouseUpAsButton to ToSceneCajonI, waits 0.3 seconds and toggles candado. Nothing stops a second run from starting while the first is still waiting. Each extra trigger inverts sw again, which undoes the first flip, and later toggles candado again. Where Example is started from still needs a look, but it is probably a click handler that can fire repeatedly.

I'll add a private bool, entro, to the class. The check will require !entro, set it at the start of the sequence and clear it after candado is toggled. I prefer this to calling StopAllCoroutines before starting the coroutine. The sw flip happens at the very start of the sequence, so restarting the coroutine would flip sw again. The flag simply ignores repeat triggers instead. A test should trigger the check twice within 0.3 seconds and confirm that sw is inverted once and candado is toggled once. It should also confirm that a trigger after the sequence finishes runs it again.